Several Word-report table builders create a Paragraph and a Run that never reach the document. In CheckListExecutionCheckListResultView, for example, the run is appended to a paragraph, but only the table is inserted, before the placeholder's parent. The paragraph and run are then discarded. This dead scaffolding suggests that a blank paragraph goes into the report, and it confuses anyone reading or changing these methods. Please remove it from these builders while keeping the generated documents exactly as they are.

In CheckListExecutionCheckListResultView the method creates oPara, builds oTable, creates oRun, and appends oRun to oPara. It then calls xelement.Parent.InsertBeforeSelf(oTable) and finally sets all three to null. Only oTable is ever placed in the document. oPara never gets a parent and is never passed anywhere, so the paragraph and run have no effect on the output. They look like leftovers from an earlier approach that wrapped content in a paragraph. Readers could reasonably think a spacer paragraph ends up next to the table, and it does not.

One option is to actually insert the paragraph as a spacer. That would change the layout of every report, and nobody is asking for that. The smaller fix is to drop the paragraph and the run, together with the Append call and the null assignments that only exist for them. The table construction, the style lookup and the insertion before xelement.Parent stay the same. Setting oTable to null is harmless, so I keep it. The comments above the insertion still describe the behaviour correctly. The same dead pattern shows up in the sibling builders, such as the observation tables, CapitalAndCoverings, the calculation tables and the corrective list, so I clean them all up together.

Nothing else refers to these locals, so there are no edge cases beyond the existing requirement that xelement has a parent. A good test renders a report with a placeholder, runs the builder, and checks that exactly one table appears immediately before the placeholder's parent, with no extra empty paragraph. The document XML should match what the current output produces.